Calling this account-lookup procedure wrapper with the account index left out fails with a null reference error, because the result copy-back step assumes an index field is always supplied. The overload that returns its results through out parameters also never gives back a usable account index, and it can break when no account number comes back. Omitted arguments should simply be skipped, the index should be returned, and a missing account number should surface as null.

In the ref-based Invoke, after the call I copy args[2] back into AccountIndex whenever !AccountIndex.IsAnchored holds. AccountIndex is an optional Field<int>, and a null field means an omitted argument, so this check dereferences null and throws. I'll put a null test ahead of IsAnchored so omitted fields are skipped. The same kind of guard is probably needed wherever the other optional arguments are copied back, and I still need to check those paths.

In the out-parameter overload I seed AccountIndex__2 with null. That turns the index into an omitted argument, so the index the caller asked for never gets filled in. Starting it at 0 (likely through an implicit int-to-field conversion) makes it a real argument whose value can come back. I leave the account number composite starting from null, since the comment describes it as an omitted argument and I want to keep that. But wrapping AccountNumber__3 in a Nullable through a cast on a null reference is unsafe, so I map a null composite to a null AccountNumber and only convert when one is present. A test should call the ref overload with AccountIndex null and expect no exception. It should call the out overload and check that AccountIndex holds the returned value. It should also check that AccountNumber is null when the composite stays null, and is populated when one comes back.